The Address Book toolbar passes OzTargetPage.SITEMAP_KEY as the link target for its Home and Export buttons. Other apps use NewWindow, Current, Home, Desktop and others for the same purpose. The target values should be consistent across apps, so that each button plainly says whether it opens in place or in a new window.

Right now the Address Book toolbar registers Home and Export under the "/" + AppName prefix and gives both of them OzTargetPage.SITEMAP_KEY as the target. Other toolbars pass a mix of NewWindow, NewBlank, Current, Home, Desktop and CreateIndexItem for that same argument. The project is standardising on the HTML-style names _self and _blank, so this toolbar needs to move to them as well. These are in-app navigation links, and SITEMAP_KEY is probably not meant as a window target at all. The sibling toolbars that used Current, Home or Desktop are going to _self, so Home and Export should go to _self too. The key prefix and button definitions stay the same.

Some toolbars elsewhere are still moving to the new names, so I need to grep for any remaining old OzTargetPage members. Where SITEMAP_KEY is still used as a sitemap key, I should check before removing it. A test should confirm that both buttons render as same-window links under "/" + AppName.